After checkout finishes, the passenger's tickets tab does not learn about the new booking. When tickets are issued it should show the booking under not-yet-travelled trips. When issuing fails, it should show the saved, unpaid booking under unpaid. Otherwise users cannot find it.

Right now the checkout view model handles two outcomes. On success it sends one message carrying the sold amount from GetTongTien and the ticket count from GetSoVe. On failure it shows the "Xuất vé lỗi" alert when checkResult is not null. Neither branch tells the tickets tab about the booking or refreshes the booking data. So the tab keeps showing stale lists until the user reloads by hand. I'll publish a distinct MessagingCenter message in each branch, both carrying _nguoiDatVe.BookingCode. The success one tells the tab to select the not-yet-travelled filter, and the failure one tells it to select unpaid. After each send I call GetBookingInfosAsync with the booking code, mobile and email so the booking list is fetched.

I use messaging, not a direct call into the tab, which keeps checkout decoupled. The subscriber in the tickets tab still needs checking, or writing, to handle both message names. It must run on the UI thread. The failure branch should send even when checkResult is null, so the send goes before that check. A test should confirm that each outcome sends the matching message with the right booking code and requests the booking info with the right contact details.